Editing an existing order does not behave like an edit for contacts or cleared dates. Every time an order is edited and resent, all of its contacts are deleted on the server and recreated under new ids, even those the user did not touch. Anything stored against the old contact id, such as its stored phone, is lost. Also, if the user empties a date or time field on an order, the server keeps the old value. Unchanged contacts should keep their ids, only dropped ones should be removed, and cleared times should be cleared on the server.

Today, when `CheckoutCoordinator` builds the upload for an order, it reserves a block of ids with `ids.NextBlockAsync` and gives each resolved contact `contactIds + index`. In an edit it also passes every id from `context.ContactIds` as the ids to remove. The server therefore deletes all the old contact documents and writes new ones under new ids, even for contacts that did not change. The comment I am adding says why this matters: the stored phone belongs to the contact id. The `Fields` helper has a related gap. `Text` already writes an empty string when editing, so a cleared comment is cleared. `Time` writes nothing when the value is null, so the server keeps an old farewell time the user removed.

For contacts, I match each new contact against the edit context's earlier contacts, using both name and phone, with nulls treated as empty strings as in the record itself. A match reuses the old id. Anything else gets a fresh id from the reserved block. The removal list then becomes `context.ContactIds` minus the ids that were reused. I considered matching by position, but the user can reorder or delete from the middle of the list. Matching by name alone would keep an id whose phone has changed, and the point is to keep the stored phone with the contact it belongs to. A changed phone is a new contact, and the old one is removed.

There are a few edge cases. Two identical contacts must not both claim the same old id, so I take each earlier contact out of a working copy once it is matched. Each later duplicate then finds the next one or gets a new id. For a new order `context` is null, so the earlier list is empty and behaviour stays as it is now. The reserved id block is still the size of the full contact list, so some ids go unused when contacts are kept. That is harmless for a monotonic source.

For times, when editing and the value is null I emit a null field value. That needs a new `OutboxFieldValue.Null` case, registered as a JSON derived type so queued payloads round-trip. Whatever turns these values into Firestore fields must also write a real null for it, and that still needs a look. I leave the non-edit path alone, so a new order still omits unset times.

The existing edit test should pin this down. It should add a second contact, with id 32, to the snapshot and submit with only the first contact. Then it should assert three things: the upload has a single contact with id 31, the removed contact ids are exactly 32, and `farewellAt` is sent as the null value.